When a raster line is read into a caller's buffer, the requested start offset is ignored and the bytes always land at the start of the buffer. Callers who read several lines or bands into one shared buffer get their data overwritten. Reads should honour the given offset.

The line-reading routine takes `_buffer` and `_offset`, but both code paths ignore `_offset`. The three-band path interleaves B, G and R from `BandB`, `BandG` and `BandR` into `_buffer[cell]`, `cell+1` and `cell+2`. The single-band path uses `System.Buffer.BlockCopy` into `_buffer` at destination index 0. Any caller that passes a non-zero offset, for example to pack successive lines into one scanline array, therefore has earlier data overwritten. The fix is to add `_offset` to every destination index and to pass `_offset` as the destination index of the BlockCopy. Source indices and `_bytes` stay as they are. The other way to fix it, having callers copy out of a scratch buffer, would cost an extra copy, so I fix it in the reader.

A sibling reader elsewhere has the same flaw. It gets the same correction, and its comment saying the offset is ignored has to be reworded. The caller is responsible for making sure `_offset + _bytes` fits within `_buffer`. A test should read a line with a non-zero offset in both the RGB and single-band cases. It should confirm that the bytes before the offset are unchanged and that the BGR order starts exactly at the offset.